The web-link code in the PrideRen renderer calls the caption encoder as an extension method on strings (`Caption.EncodeStr()`). It also reaches the error state through the fully qualified `QuanoLix.ErrorState`. Neighbouring code is moving to plain static helper calls and dropping qualified names and aliases, and this file should follow the same style so it builds and reads consistently with them. Behaviour must not change. In particular, the offered link entries must still match the stored web links exactly, and errors must still be logged only.

Right now the code that builds the list of selectable web links encodes each view caption and link caption with the `EncodeStr()` extension. It joins them as "ViewCaption - LinkCaption". `GenerateLink` encodes the view caption the same way and uses it as a prefix test against `aDef.WebLink`. It then encodes each link caption to find the exact match. Two catch blocks, in the personal-info path and around link production, pass the exception to `QuanoLix.ErrorState.Set` with `AppError.Minimal`. I want every encoding call to go through the static `AlfaHtmlUtility.EncodeStr(value)` and the error calls to use plain `ErrorState.Set`. That matches how the other touched files now call the image helper statically instead of as an extension.

The main risk is the pairing between the list builder and `GenerateLink`. The stored WebLink was produced from the encoded form, and both sides must keep encoding identically. So I switch all four encoding sites together rather than only the ones in one method. A mismatch would make every stored link silently stop matching. A null caption is a case worth noting: with the extension call the null check was up to the extension, and now it is up to the static helper. I should confirm the two behave the same. For the unqualified `ErrorState`, I still need to check that no other `ErrorState` in the PrideRen scope shadows the QuanoLix one.

A test should build views whose captions contain HTML-special characters. It should check that the generated list entries, fed back as WebLink, are resolved by `GenerateLink` to the right link and target, including the `_blank` default for an empty target.